The generic radiator and spark plugs should no longer be offered in the shop's generic parts range. Once they are gone, the economy tests break. Several of them buy or look for the generic radiator, part N11-100, and expect its price, its cargo mass and the Radiator type.

The tests should instead use another generic part that is still sold, so they keep covering the full flow:
- browsing to the generic page
- buying one item and checking balance, cargo and item type
- being refused when funds are too low
- search filtering

The economy suite must pass against the trimmed catalog.

The tests page twice with UIPageNext to reach the Generic section, then expect "N11-100" and "Radiator" on screen. They add it to the cart and check "1x" and "$245.00". After buying, they assert a balance of 4755, a cargo mass of 8 and a single cargo item of type Radiator. The insufficient-funds test starts the garage with 200, adds two radiators ($490.00), expects the refusal message, then removes one and expects "$245.00". The search test types "N21-", expects Battery, and asserts that Radiator is absent. I am taking "None/Radiator" and "None/Sparks" out of the generic part list, so every one of these expectations points at a part that no longer exists.

I'll switch to the generic water pump, N28-100. "None/WaterPump" stays in the list, and it is cheap and light, which makes the numbers easy to reason about. At $88.00, a 5000 balance drops to 4912. The cargo mass I expect is 3, and the loaded item should be a WaterPump. I assume the pump still shows on the page reached after the same two UIPageNext presses. Removing two entries later in the list could shift pagination, so that assumption needs checking when the tests run.

The insufficient-funds test needs more than a name swap. Two pumps cost $176.00, which a balance of 200 would cover, so the refusal would never fire. I'll lower the starting garage balance to 100 and assert it stays at 100 after the failed purchase, with cargo mass still 0 and the mode still SHOP. After the Minus click, the cart should read "1x" and "$88.00". One pump would now be affordable at 100, but the test then sets the balance to 5000 anyway, so the later steps are unaffected.

For the search test, the negative check just needs a generic part whose number does not start with "N21-". The water pump (N28) fits, so I'll assert "Water pump" is absent rather than "Radiator". The tests should keep pinning down the exact displayed totals, the post-purchase balance and cargo mass, the loaded item's concrete type, and that a failed purchase leaves balance and cargo unchanged. Together these catch both catalog drift and price regressions.